Power-ups misbehave in a run. Picking up a second pickup or speed-up while the same kind is still active makes the power-up count as running twice, so its effects can outlast their timer or never switch off cleanly. A run that ends in the middle of a power-up can also leave it marked as running at the start of the next run. Player input during the run's moving phase also seems to need handling every frame. A second identical power-up should be ignored while one is active, and each run should start clean.

In DoTmpUltPickup and DoTmpUltSpeedUpHit the guard on hasTmpUltPickup or hasTmpUltSpeedUp does a yield return null. That only waits one frame and then carries on. So a second call still sets the flags, adds one to TmpUltIsReleasing and starts its own WaitForSeconds. The counter goes up twice for one active power-up, and the two coroutines overlap. The fix is yield break, which ends the second call outright. I could restart or extend the timer instead, but the simpler rule is that the running power-up keeps its own time and the duplicate does nothing. With yield break, the counter goes up once and comes back down once.

That early exit has a catch. If a run ends while a coroutine is parked in its WaitForSeconds, the coroutine probably never reaches the code that clears the flags. The ultSkillEntity comes from UltSkillEntityMgr by carEntity, so it is probably reused across runs. With the new guard, a stuck hasTmpUltPickup or hasTmpUltSpeedUp would block that power-up for the whole next run. So the setup that fetches ultSkillEntity has to clear hasTmpUltPickup, hasTmpUltSpeedUp and hasTmpUltHit. Whether TmpUltIsReleasing also needs resetting there still needs a look.

Separately, the per-frame branch that moves the player forward does not call mouseEventHandler. I add that call ahead of MoveHandler so input from the same frame reaches movement. I should check that it isn't already called elsewhere in the same frame, or the input would be handled twice. Tests should cover these cases. Two pickups in quick succession raise TmpUltIsReleasing by one only. Ending a run mid-power-up and starting another still lets that power-up trigger.